The wizard tests handle confirmation message boxes with a one-off timer written inline inside a single test. The new export-template tests also need to answer message boxes, such as the error box shown when an export fails, and to check which box appeared. Dismissing a box and reading its title should be reusable. The modeless-start test should also confirm that the form opens no smaller than its minimum width.

Today the cancel test builds a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for any form other than the wizard and sets that form's DialogResult to No. The timer is then stopped but never disposed. Nothing records which box was answered, so the test cannot confirm that the confirmation it meant to trigger is the one that came up. Other tests now need the same trick with different answers, possibly from the export tests too. I'll lift it into an internal static helper in the shared test class. It takes the owner form and a DialogResult, starts a 100 ms timer, and on the first tick that finds a foreign form it records that form's Text and answers it. It then disposes the timer so it cannot fire into a later test. It returns a Func<string> so a caller can read the title after the modal call returns.

One edge case: if several foreign forms are open at once, the loop answers all of them and keeps the last title. That is fine for a single message box. The cancel test then becomes a one-line call that ignores the title. In the modeless test I'll also assert that Width is at least WizardFormMinSize.Width, which pins down that StartModeless respects the minimum size.